If background music is switched off in the settings and a voice message then plays at a desk, the music is lost afterwards. When the player leaves, turns music back on and enters another room, the room's background track ("back2") does not start. The voice clip seems to take over the audio channel reserved for music while that channel sits idle because music is off. Turning music back on should always bring the room's background track back, whatever sounds played while it was off. A regression test should cover this sequence.

SoundHelper keeps a pool of AudioSources in `allAudio`. Both places that pick a source for a one-shot clip scan the pool and take the first entry whose `enabled` is false, since a disabled source counts as free. The music source `backSource` is probably kept in the same list, and it is disabled while music is off. So a voice clip or a sound effect can land on `backSource`. The clip is likely swapped onto it and its coroutine later disables it. When music is turned on again and the next room asks for "back2", the music channel is no longer in the state the music code expects, and the track does not play. That guess about the music path still needs a look in SoundHelper.

The smallest fix is to exclude `backSource` from the free-slot search in both pickers, so a disabled entry counts as free only if it is not the music source. I also update the pool's doc comment to match. I could take the music source out of `allAudio` altogether, but other code that walks the pool, such as volume or mute handling, may rely on it being there, so that change is riskier. Both pickers need the same guard. If only one gets it, the bug stays open for whichever sound type goes through the other.

For the test, I pull the "upload a voice clip and wait until a `record` source is playing" steps out of the existing voice test into a small `Speak` helper. The new test turns music off through the system and settings frames, enters a room and speaks. It waits until no source holds `record` anymore, then leaves. It turns music back on, enters again, checks the account has a desk, and asserts that some source is playing "back2".